The run-end tests are split awkwardly. Two standalone tests open the game-over screen straight through the UI manager with hand-set values, while the end-to-end tests that actually die and win in a level check only loosely. The death test runs with no diamonds already stored, so it cannot tell "added to the stored total" from "overwritten". The win test only checks that the clear-time text starts with its label. I want the end-to-end tests to pin exact diamonds, gold, pause state and clear time, and the shortcut tests to go.

Today the death test starts a run with Coin at 3 and Gold at 52, lets the player die, and expects the result text "获得钻石:8" and a stored Coin of 8. That is 3 plus a tenth of 52. Because nothing is stored beforehand, the stored 8 would look the same whether the game adds the payout to the saved diamonds or simply writes the payout over them. The win test spawns the last portal and only asserts that Tips1 starts with "通关时间:", so any time at all passes. Those gaps are what the separate LossPaysDiamondsAndOffersARevive and NoSecondReviveAndAWinHasNoAdButton tests cover. But they reach the screen by calling ShowUI directly and setting IsWin or isResurrection by hand. They prove the panel formats values, not that real play produces them.

So I fold their assertions into the real-play tests. For the death, I seed PlayerPrefs "Coin" with 4 before StartRun. The text still reads 8, since it shows the run's payout, but the stored total must now be 12. That separates adding from overwriting. I also check that Gold drops to 0 once it is paid out, and that Time.timeScale is 0 while the panel is up, before the existing click on WatchAdsBtn sets it back to 1. The revive-once part is already in this test's name, so I expect it to cover the no-second-revive case. I should confirm that before deleting the standalone check on isResurrection.

For the win, I set the clock with GameManager.Instance.SetTime(120) just before spawning the SendPoint. The portal's countdown adds 2.7 s, so the clock ends at 122.7. The text must read "通关时间:2分2秒". That pins the format, minutes then whole seconds, and it pins truncation rather than rounding, because rounding would give 2分3秒. The old standalone case used 125.7 and expected 2分5秒, which also truncates, so the rule stays the same.

There is an edge here. The assertion holds only if the clock adds nothing but the countdown between SetTime and the win. If the game clock keeps ticking during EngineLoop.Run(4), the seconds could drift past 2 and the test would flake. I need to look at how the timer advances and where it stops on a win before I trust an exact string. That is also why I chose 120, a whole number of minutes, so the seconds part comes only from the countdown.

Seeding PlayerPrefs before StartRun assumes that starting a run does not reset the saved diamonds. I also need to check that the GameTest base clears prefs between tests, so the seeded 4 does not leak into other tests. The ad button must still be absent after the win, and that assertion stays.

Once the end-to-end tests check all of this, the two standalone tests add nothing the real flow does not already prove. I delete them, along with the comment about how diamonds are worked out, which moves next to the death test's diamond assertion. That leaves one test per outcome: death with payout, pause and revive, and win with exact clear time and no ad.